In the remote TV app's EPG channel list, the channel name column is sized wrongly when the channel cell does not start at the left edge of the drawing area. The name gets clipped or misplaced. It should always fill the channel part up to that part's right edge, whatever the offset.

When a channel row is drawn, the index number goes first in its slot. Then rcAdjusted.X moves past that slot, and the name's width is set to rect.Width minus rcAdjusted.X. rcAdjusted.X is an absolute coordinate that already includes rect.X. Subtracting it from a width is only correct when rect.X is zero. With a non-zero offset the name rectangle comes out narrower by rect.X, so long names are cut short in cells that sit further right.

The fix is to measure against the right edge, rect.Right minus rcAdjusted.X. That stays correct at any offset and gives the same result as before when rect.X is zero. I'll also drop the stale comment that described the limitation. The X shift and the DrawString call for the name stay the same. A test should draw a cell with a non-zero X and check that the name rectangle ends exactly at rect.Right. It should also check that a cell at X zero is unchanged.